The UI test harness subscribes to Application.ThreadException on every run and never unsubscribes, so handlers from earlier tests pile up and can write into stale results. It also subscribes late. Each run should capture exactly its own UI-thread exceptions and leave nothing behind.

On the message-queue thread, the test invokes the ModH7618DK_Main type initializer, builds an mFrmH7618DK and queues work that calls gFrmプリント範囲_Out. Only then does it attach an anonymous lambda to Application.ThreadException and call Application.Run. Because that event is static and the lambda is never removed, every test adds another handler. Each leaked handler closes over an older test's error variable, so exceptions can be routed to a finished test's closure, and the subscriptions keep those closures alive. Registering right before Run may also be later than I want: anything routed to ThreadException between form construction and that point is probably lost, so attaching first is the safer order.

I keep the lambda in a local ThreadExceptionEventHandler so the same instance can be removed. I attach it before the type initializer runs and detach it in the finally, before done.Set(). That way the handler is gone even when construction or Run throws. The error = error ?? e.Exception rule stays, so the first exception still wins over later ones, and the catch block still records synchronous failures. A test should run the scenario twice and check that an exception thrown in one run is reported only by that run. It should also check that a clean run reports no error.